The command console has no way to click an on-screen GUI button by its label. Because of that, the expansion-file download screen, with its "Start Download!" button, cannot be driven from a test. The console also has no way to exercise the native SDK bridge services end to end and see what each one calls back with. Both should be reachable as console commands so these flows can be checked.

Right now the command switch handles screen, frames, load, press, back, pause, resume, set and state. "press" goes through our own Press helper, which probably targets named scene objects. The download screen draws its button through immediate-mode GUI, though, so "press" can't reach it. I'm adding a "gui" command. It joins the remaining words the same way "press" does, so a label with spaces like "Start Download!" arrives whole. It hands the label to EngineDriver.PressGUI, runs 30 frames like "press" and "back", and returns the screen text. PressGUI still needs a look to confirm it matches on label text.

I'm also adding a "bridge" command. It runs BridgeExample.Run and collects every printed line into a StringBuilder, then returns the result with trailing whitespace trimmed. Run already steps the engine itself, because bridge callbacks fire on the next frame. So the command doesn't call RunFrames, and it returns the collected lines instead of the screen text. The default help string still lists only the old commands, so gui and bridge should probably be added to it.

A test should load the obb scene with the expansion file missing and issue "gui Start Download!". It should then check that main.1.game.obb lands in the data folder, the banks are extracted, and metamap loads.